The top banner's effect code names every spawned effect object `tmpObj`. This covers the three star-burst blocks and the white flash in `UpdateMoves`, and the name says nothing about what each object is. A reader has to trace the prefab lookup to find out whether the object is a star burst or a flash. The project is doing a readability pass that replaces vague local names with descriptive ones. This file should follow it so the effect code reads on its own. Nothing visible should change: same prefabs, parents, scales, positions and sounds.

Today the star section of this view checks `star1Animate`, `star2Animate` and `star3Animate` in turn. For each flag that is set, it instantiates `starScaleOutPrefab` from the `GameEngine` instance and parents the copy to the matching star's parent. It copies that star's local scale and places the copy at the star's local position, shifted 0.1 toward the camera so the burst draws over the star. Then it plays sound effect 7 through `MusicManager`. `UpdateMoves` writes `StageMoves` into `_movesLabel` and spawns `whiteSquareScaleOutPrefab` under the label's parent. That flash gets a fixed scale of 100 by 120 by 1 and the label's position, also pulled 0.1 forward. Every one of these spawned objects is held in a local called `tmpObj`.

Nothing here is broken; the need is clarity. `tmpObj` tells a reader only that the object is short-lived, which every local is. In a file that spawns two different kinds of effect, the name hides which one is being set up. I want the star blocks to call their object `starBurst` and the moves flash to be `flash`. That matches the comment already sitting inside the first star block, which calls the thing a burst. It is also the same kind of change going into the bullet script alongside this one, where `_amt`, `_cube` and the one-letter parameters become `step`, `cube`, `target` and `powerType`.

I considered pulling the three near-identical star blocks into a shared helper that takes the star transform. That would cut the repetition, but it changes structure rather than naming. It also deserves its own review, because the star1 block carries a comment the others don't. The same goes for anything else I might tidy while I'm here, like the stray blank line at the end of `UpdateMoves` or whether `transform.parent` should become `SetParent`. Assigning `transform.parent` keeps world position, then the local values are overwritten, so behaviour hinges on that order. I leave it exactly as it is. Keeping this to a pure rename makes it trivially reviewable.

Scoping is the one thing to check. Each `tmpObj` is declared inside its own `if` block, so three separate locals named `starBurst` in sibling blocks do not collide. The `UpdateMoves` local lives in a different method. I need to confirm that `starBurst` and `flash` don't shadow a field on `GameTopBannerView`. Shadowing would still compile, but it would confuse readers and could mask a later mistake. A quick search of the class for those names covers it. Each block must also be renamed completely: a single leftover `tmpObj` would fail to compile, so the compiler catches a partial rename rather than letting it through silently.

Nothing outside this class should need to change. These are method locals, so no other script, prefab or scene can refer to them. Unity serialisation only sees fields, so renaming locals cannot break saved data. The bullet script's parameter renames are similarly internal. Callers pass those parameters positionally and C# named-argument calls would be the only risk, which is worth a search but is probably absent.

For testing, the goal is to prove nothing moved. Earning each star should still produce a burst over that star, at its scale and 0.1 in front, with sound 7 playing once per star. A move should still update the label text and pop a white square over it at 100 by 120. A play-mode check comparing spawned object transforms and parents against expected values would pin that down. A manual pass through a stage that earns all three stars would do as well.